Logging out of Facebook from the menu reports the wrong outcome. A logout that succeeds is flagged as "can't initiate", and a logout refused because the share manager is busy sending posts is not. The menu should flag only a refused logout, return promptly, and let a later logout go through cleanly.

In MenuManager the logout branch sets facebookCantInitiate when facebookManager.Logout(this.transform) returns true. Logout probably returns true when it accepts the request, so the condition is inverted. I will negate it so the flag is set only when Logout refuses. This is smaller and clearer than changing what Logout returns, which other callers may rely on; I still need to check them.

The existing ServiceTests flow only covers a successful logout, which hides the bug. Before it, I will make the manager busy by adding 200 friends to FacebookAndroid.friends and sending a message through FacebookMessaging with a throwaway Requester. Then pressing FacebookButton and confirming must leave the session valid and log "Facebook cant initiate" exactly once. After a few seconds the normal logout should succeed. The test then checks that the count stays at one, so a real logout is no longer misreported, and that "Facebook action: Facebook done" appears twice, showing the menu returned both times.